Dragging into the backup job's file list mishandles some drops. A path that contains a comma, which Windows allows, arrives split into pieces and becomes several wrong backup paths. Plain text dragged in from another program is not refused cleanly: its first field is not a number and is never checked as one. In the restore view, opening one folder and then another leaves the list holding entries from both. Paths with commas should survive a drag whole, foreign text should simply be refused, and each folder opened should show only its own items.

The drag handlers build a text payload of the source control's hash followed by paths, joined with ", ". The receivers split it on ',' and take field 0 as the hash. Any comma inside a path therefore cuts it into extra fields. Field 0 goes through int.Parse, so text from another program, which has no hash, makes the parse throw instead of being rejected. I am moving the separator to '|'. A Windows path can hold a comma but never a '|', so splitting gives the hash and then each whole path. Escaping commas would also work, but it would add a quoting scheme that every sender and receiver has to agree on. The separator change stays small and is applied the same way in the list view and the tree view.

For foreign text I am switching to int.TryParse. When field 0 is not an integer, I treat the drop the way a drop back onto its own source is treated, which means refusing it. Both IsMyListView copies need this. The receivers already reject any payload with a single field, so text without a '|' is still refused by that length check.

The restore view has a separate bug. When a folder opens, its items are cleared with m_fileListView.Items.Clear(). A backing collection such as m_backupList is probably not cleared with it, so entries from the previous folder stay behind. I am routing the refill through ClearItems so both are emptied together. I still need to check that ClearItems really resets everything the view keeps.

The test helper should build payloads in the new format through one small factory, so the drop test and the plain-text test share it. The tests should pin down three things. First, plain text such as "a note, from another program" passed to OnDragEnter leaves Effect at None. Second, a dropped path like "/home/u/b, c" comes through as one path, in order with its neighbours, and every item is checked. Third, clicking down the restore tree one folder after another, stopping at the folder above "docs", leaves m_backupList holding only "docs".